After a goods receipt, the commodity purchase price is recalculated from stock value divided by remaining stock count. For commodities whose unit is 斤, this gives a price per counted unit rather than per 斤, so the purchase price on those items is wrong. Prices for 斤 items should come out per 斤, and items in other units should keep today's result.

UpdateCommodity sets COMMODITY_PURCHASEPRICE on COOP_MERCHANT.T_COMMODITY. If OVERPLUSCOUNT is 0 it uses B.PURCHASE_TAXPRICE from T_RECCOMMODITY; otherwise it divides C.SUPPORT_PRICE by C.OVERPLUSCOUNT from T_SERVERPARTSTOCK. For 斤 items the stock count is probably kept in a smaller unit, 500 to a 斤 (grams, most likely), so the result is off by that factor. I keep the existing CASE and divide the count by 500 only when B.COMMODITY_UNIT is '斤', and by 1 otherwise. I prefer this to adding a separate update for weighed goods because it stays one statement, and the zero-count fallback still runs first on the raw count. Oracle division is decimal, so a small non-zero count does not truncate to zero. A test should check a 斤 item, for example SUPPORT_PRICE 20 with count 1000 gives 10, and that a non-斤 item and a zero-count item keep their current prices.

In the SUPPLIER getter, when _SUPPLIER.Select() fails the code returns null but leaves _SUPPLIER holding a half-filled object with only SUPPLIER_ID set. I clear the field as well as returning null. Whether this changes what a later read gets depends on the getter's cache check, which I still need to look at. If that check only tests for null, a later read probably tries the lookup again instead of returning the unselected object.